Repeated taps on the story/premenu screen, together with the auto-advance timer, can trigger the next scene load more than once. This possibly double-counts scenes toward the ad counter. Moving from the first premenu straight to the main menu while its music is already playing should also work without errors. Each transition should happen exactly once and stay stable.

Right now the premenu test taps once and then checks that LevelHall loads with LevelToLoad at 2. That hides the case where several taps land, and the timer fires, before the load completes. Each of those probably starts its own transition, so the scene could load more than once and ScenesPlayedFromLastAD could grow past one. I want the transition to be guarded so that only the first trigger counts. Later taps and the timer then do nothing until the scene changes.

The test should tap three times in quick succession, run the clock, and assert LevelHall, LevelToLoad 2 and ScenesPlayedFromLastAD equal to 1. I also want to cover calling MoveToLevel(1, false) right after Premenu(false). It should reach MainMenu within 0.5 seconds, with the menu music already playing, and TestGame.NoExceptions should pass. The music handoff probably needs a look so it doesn't restart or throw.